The connection-string test mixes two concerns: it checks each context's metadata, then changes the helper's provider connection string and checks that the new value propagates. The test should cover the metadata resources only, so a failure points at one clear cause.

Today the test first asserts the metadata of the Common, CoreView and Medicare connection strings, which are read through EntityConnectionStringBuilder. It then sets helper.ProviderConnectionString to "Host=two;Database=second" and asserts that the Medicare and Core connection strings now carry that provider string. That second half changes shared helper state in the middle of a try/finally. It also turns a test about which csdl, ssdl and msl resources each context uses into a test about runtime reconfiguration. The surrounding test changes move the same way, replacing loose checks with focused assertions, so I am cutting this test back to the metadata checks alone.

Once the reassignment goes, I need to check whether the finally block still has anything to restore, or whether it only existed to undo that reassignment. I also need to confirm whether anything else in the project still tests provider-string propagation. If nothing does and the behaviour matters, it deserves its own test rather than being tacked onto this one. The metadata assertions themselves stay as they are.